The upper row of a level fragment sits at the wrong height whenever the pixel scale isn't 100. Its sprite offset is always treated as if there were 100 pixels per unit. It should stay at the intended height for any pixel scale, both after generating and after updating the level.

When the level is built, the upper parent's local y is set to heightOffsetUpper plus upperPlatformSpriteOffset divided by 100f. That fixed 100 ignores pixelScale. With pixelScale at 200, an offset of 40 pixels should move the row by 0.2 units, but today it moves it by 0.4. I'll convert the offset with pixelSize, which is probably the per-pixel unit size derived from pixelScale. I prefer that to dividing by pixelScale inline, because it is probably how the rest of the creator converts pixels, so everything stays on one conversion. I still need to check that pixelSize is updated from pixelScale before this point on both the generateLevel and UpdateLevel paths. If it's stale, the fix would silently be a no-op. At a scale of 100 the result should be unchanged.

The test sets pixelScale to 200, heightOffsetUpper to 2 and upperPlatformSpriteOffset to 40. It then expects a local y of 2.2 to four decimals, checked once after generateLevel and again after UpdateLevel. That pins down that a regeneration doesn't drift back to the fixed divisor.